When the ribbon header is rebuilt, all page-header links are wiped. This takes away any other items placed there, not just the two index monitors. Rebuilding the menus also leaves reused buttons with more than one click subscription, so one click runs the menu action several times. Startup can also fail if either configured index setting is missing. Rebuilding should leave unrelated header items alone and should not duplicate the monitors. Each menu button should act exactly once per click. A missing index setting should still produce its empty monitor, and the header slot should still be created.

The index monitor setup asks IndexCacheDict.ContainsKey whether the configured IndexOne and IndexTwo are present. If one is present, the monitor is built from the cached IndexStatDetailInfo. If not, it is built from an empty one. The comment already promises that the header slot is always created. That promise fails when the setting itself is null. ContainsKey with a null key probably throws for a normal dictionary, so the whole setup aborts instead of falling back to the empty monitor. I want a null check in each condition, placed before the lookup, so a null setting takes the empty branch. The setting is read again inside the true branch, but after the guard that read is fine.

Next comes the clean-up before the monitors are added. Right now, if PageHeaderItemLinks has any entries, the whole collection is cleared. The aim was to avoid showing each monitor twice when the method is called again. The side effect is that every other page-header link goes too, including any that other code may place there. I want to remove only the links whose Item is indexSENSEX or indexNIFTY. I'll walk the collection from the last index down to zero, so that RemoveAt does not shift the entries I haven't checked yet. The toolbar clear stays as it is. Whether anything else is expected to live on the toolbar is a separate question that probably still needs a look.

In the menu-building loop, a reused barButtonItem gets a new Id and a new ItemClick subscription on every pass. The existing comment says so outright: one more subscription per call. The straightforward fix is to unsubscribe MenuItemClick and then subscribe it again. Removing a handler that was never attached does nothing, and delegate equality works on the same target and method. So a fresh item and a reused one both end up with exactly one handler. I could instead subscribe only when the item is newly created, but that means tracking whether it is new, and unsubscribe-then-subscribe is simpler and hard to get wrong. The Id reassignment is left as it is.

There are a few edge cases to keep in mind. Both index settings could be null, which should give two empty monitors. A key could be present but null-valued, which stays as before. The header might already hold links to other items, and those must survive. The method might be called many times in a row, and each time exactly one link per monitor should exist afterwards. No other file needs to change, because all of this is local to the setup code.

Tests should check three things. After two calls, PageHeaderItemLinks holds exactly one link per monitor, and a foreign link added earlier is still present. A null IndexOne or IndexTwo does not throw and still creates the monitor. After the menu is rebuilt twice, one click on a reused button calls MenuItemClick exactly once.